Storage keys and names are currently written as bare string literals scattered across services, the app startup and views. Examples are the stored user token, user id, target host, application property names like the last activity time, and the named HTTP client used for the hub API. The same key is spelled out in several places, so a typo or a rename in one spot silently breaks session checks, logout cleanup or the HTTP client lookup. Each of these keys should be defined in one place and referenced from every caller, so they cannot drift apart.

In this service, the three request paths each read the user token with a hard-coded "user_token" key and force a logout with InvalidSession when it is empty. The HTTP client comes from the factory under the name "hub". After a successful, non-logout response, the code stamps "LastKnownAppActivityTime" into the Forms application properties and saves them. The same literals recur elsewhere. The cleanup service removes "user_token" and "target_host". App startup reads "LastKnownAppActivityTime" and "target_host" and registers the "hub" client. A view reads "SiteTypeTraining". Nothing ties these strings together, so the writer and the reader of a key only agree by coincidence of spelling.

I want to pull the keys into shared constants: AppConstants with SecureStorage, UserPreferences and ApplicationProperties groups, and HubConstants.Api.HttpClientName for the client name. I would rather do that than add a typed storage wrapper. The call sites already go through _secureStorageService, Preferences and Application.Current.Properties, and a wrapper would change behavior and signatures across many files. Plain constants keep every call identical and only change where the string lives.

The constant values must equal the current literals exactly. Otherwise existing installs lose their stored token, user id and last activity time and get logged out or treated as new users. AuthenticationService also compares the stored user id to decide whether to clear local data, so a changed "user_id" value would wipe data. The HttpClient name has to match on both sides, at the registration in App and at the CreateClient call here. Every file that uses these strings needs the brataVik.Constants import. Other literal uses should probably be found with a search so none remain. A test should pin each constant to its current string value and check that the named client resolves with its configured timeout.